The calibration and validation workflow that runs through NeueCaliForm, opened from the template menu of CalibrationForm1 or ValidationForm1, is not reliable end to end. When the study workbook is validated this way, ValidationForm1's statistics list probably ends up with its eight entries twice. ValidationForm2 always returns to the Test form rather than the window that opened it. The report step can fail when Test was never loaded. Both paths should run cleanly on the study workbook, and closing each window should lead back through the chain of forms to Start. Regression tests should cover this.

At present, NeueCaliForm's ValidationForm1 branch fills ValidationForm1.StatisticsCheckedListBox with the eight statistic names every time it runs. It then copies check states by index from its own list. If ValidationForm1 already holds those eight entries, which I think it does, the list doubles and the index copy no longer lines up. So I am dropping that fill and keeping only the copy of ticks. ValidationForm2 calls Test.Show() on cancel and on closing, which is wrong when ValidationForm1 or NeueCaliForm opened it. Calling Owner.Show() follows whoever opened the window. When ValidationForm2 shows a single data set, its concentration and experimental-data lists also need entries, one per level plus "Experimental Data", all ticked.

The report code in Module1 reads Test.InterPolCextComboBox.SelectedItem.ToString and CInt on the Bis/Von combo texts. With Test not loaded, SelectedItem is probably Nothing and the combo text is empty, so both throw. Reading .Text and using Val, which gives 0 for an empty string, keeps the report going without making Test a hidden requirement. In ValidationForm1, the simulation needs Biomass(0) set to InitialBiomass and hourly step settings derived from the last measured day before it runs. Whether other callers relied on those values being set elsewhere still needs a look.

The tests go through the real buttons, using the OpenTemplate helper from the template menu item, so the owner chain is exercised as a user would see it. For calibration, I pin the data import first. Day 3 exposure is interpolated to "76" between 100 and 60. An empty environment column reads "-", and later empty cells repeat the row above. After Start, I check MaxPhotoRate as 0.47 to two places and level 2 reaching 19 at ErgebnisMatrix(168, 1). I also check that CalibrationResultForm shows two levels, which is half its series count.

For validation, I tick AllCheckBox and start. The tests then assert that StatisticsCheckedListBox has exactly eight items, all of them checked. They also assert that ValidationForm2 is visible with four series, the first with 169 points, and that the control ends above the exposed level. Finally, cancelling ValidationForm2, then NeueCaliForm, then ValidationForm1 must each reveal the previous window, ending with Start visible. That confirms the Owner-based return.